Several tests return to the menu and then re-enter a level by spelling out the full command sequence inline: level selection, entering the car, pressing Play, and waiting for the in-game UI. This duplicates what the shared test base already does. The duplication should go, so that a change to the entry flow needs editing in only one place.

In this test, after "InGameUI OnButtonClick Menu" and a wait, the code repeats inline the same sequence that GameTest.Level and GameTest.Drive run. First "Upgrade OnBtnClick Btn_Play", then "Levels OnLevelClick 1", then "enter Car1 MyChar", "InGameUI OnButtonClick Play", the 6.5 second wait, and "ShowInGameAfterLevelsShown". The RewardRuleTests test has the same copy. Level and Drive can't be reused here because Level calls Garage() first, and we are already back at the garage from the menu. So I'm splitting the base class into two parts: one that goes from the garage through level selection, and one that gets into the car and starts driving. Level and Drive become compositions of these parts, and both tests call the parts directly.

The commands and waits stay the same, so behaviour shouldn't change. In the RewardRuleTests case, the finish-line command moves into its own Run after the helper. The existing assertions on the air-time reward text ("100") and on the game state should still pass, and that is what confirms the refactor.